The CAM model classes still carry Hungarian XML doc comments. The STL model type's summaries for the triangle record, the bounding box corners, and the texture image, rectangle and matrix are all in Hungarian, while some members nearby already have English summaries. This makes IntelliSense and generated docs inconsistent and hard to use for contributors who don't read Hungarian. Every summary in this file should be in English, with the meaning unchanged.

The StlModel class is partly in English already. The AddTriangle summary ("Adds a triangle; the bounds are not updated until RecomputeBounds") is English. The class summary, the Triangle record struct, Min, Max, TextureImage, TextureRect and TextureMatrix still have Hungarian summaries. The sibling files in the same namespace (StlHeightmap, the GCodeGenerator partial, the profile and pocket enums) and CadMeshKernel are getting the same treatment. So the work is one consistent pass through the code base, and this file's share is only these documentation strings. I translate each summary closely rather than rewriting it. For example, the Triangle record keeps the detail that the normal is the one given in the file, not a computed one. The Min and Max summaries keep the note that RecomputeBounds updates them, as see cref links, so the cross-reference still resolves.

I won't change any code here: the declarations, accessors, the Triangles list initializer and the Matrix3D.Identity default stay exactly as they are. No behaviour test is needed. The build just has to pass with XML doc generation, and the cref to RecomputeBounds must still bind. Other Hungarian comments in files I haven't gone through yet still need a look so the pass ends up complete. A quick search for accented characters in the sources is probably the easiest way to find any that are left.